The useful-area description that PressureWashing reads has been reworked elsewhere, and it no longer provides the old center and width members. The script needs to keep sending the area's center and width to the shaders so the cleaned-pathway effect keeps working.

Right now, in the loop over `scriptCameraDraw.materials`, the script reads `areaUtile.width` for `_Threshold` on `materialePathwayPulito`. It builds `_AreaUtileCentro` from `areaUtile.center.x/y/z`, both for that material and for each camera-draw material. The area's type now gives its data as `posizione` and `dimensione`, so those reads have to move to the new members. Otherwise the file probably won't compile, or it will read stale data. I map center to `posizione` (x, y, z, with w left at 0) and width to `dimensione.x`. I touch only these reads and leave the rest of the loop alone.

The risky part is meaning, not syntax. I still need to check that `dimensione.x` is the same quantity the old `width` was: full extent rather than half, in the same space. I also need to check that `posizione` is the center and not a corner. If either differs, the shader threshold or centering shifts without any error. A test should set up a known area and confirm that `_Threshold` and `_AreaUtileCentro` on the materials match the area's width and center.